In the underlay layers dialog, a filter typed into the layer search box does not carry over properly when another underlay is picked. The search text stays, but the list does not match it for the new underlay. Also, if toggling a layer fails, its checkbox still flips, so the dialog no longer agrees with the drawing.

When the combo box selects an underlay that has layers, the code enables `layerSearchBox`, hides `labelNoLayers` and calls `UpdateLayersListView`. It never re-runs the filter against `m_curUnderlayRef`. The filter manager probably still holds results computed for the previous underlay. So the list can show layers the typed filter should hide. I will read `m_layerFilterMgr.FilterString`, call `Reset`, and run `FilterLayers` for the current reference before updating the view. This keeps the user's text and re-applies it to the new underlay. Clearing the search box instead would throw away what the user typed. `FilterString` might be null, so I fall back to an empty string.

The item-check handler wraps the toggle in a bare `catch { }`. Any failure leaves `e.NewValue` as requested, and the checkbox disagrees with `LayersChangeState`. I will track whether the state flip actually happened. I revert to `e.CurrentValue` only when it did not. If the exception comes later, for example from `Draw`, the state did change and the box should keep its new value.

The test selects part-Main, types `D*`, switches to plan-1, and tries to check Walls and uncheck Doors. It expects "no item Walls" in the output, Walls still Off and Doors turned Off.